Copying properties from one object to another of a different class fails. Properties that match in name and type are not copied, and each one logs a "Conversion Exception" through Toaster. The copy should fill every matching property on the target, whatever the target's class.

The loop walks getProperties on the input and looks in setProperties for a property with the same Name and PropertyType. If it finds one and the value is not null, it calls p.SetValue(output, value). Here p is the PropertyInfo from the source type. Reflection rejects setting it on an object of an unrelated type, so every cross-class copy lands in the catch, logs a Conversion Exception, and leaves the target unset. The existing comment already admits this.

The fix is to keep the matched PropertyInfo and call SetValue on it rather than on p. I keep the per-property try/catch so one bad setter still does not stop the rest. Its comment needs rewording to match. A test should copy between two distinct classes that share a property, and check that the value arrives and nothing is logged. It should also check that null source values and properties with no match are still skipped.